The program-one editor window can crash when no frame has been built for slot 0. Sizing the tab control at startup reads the size of that frame. Loading a program into the open tab also assumes a frame exists there. When one is missing, the editor should still open at the right size. Loading into a tab with no frame should show the usual file-error message rather than throw.

At startup the editor calls ChangePage(0) and then sizes tabControl from cntPrograms[0].Size. The comment says this relies on ChangePage having created the frame for slot 0. That doesn't always happen, so cntPrograms[0] can probably be null, and the size lookup throws. The load path has the same weakness. It takes cntPrograms[tabControl.SelectedIndex] and sets MyData on it without checking. I considered forcing ChangePage to always build a frame. That would change how pages are created, which is more than I want to touch. Instead, when slot 0 is empty, I build a temporary CntProgramOne_Frame with the same constructor arguments (0, constants, this, device), read its size, and dispose it afterwards. It must not be stored in cntPrograms, so I dispose it only when it is not the stored frame. I still need to check whether the constructor has side effects on the form, such as adding itself to the controls, before disposing it that early.

On load, a null frame now shows the same MessageBox with TextsMain.szfile_errors[0] and TextsMessages.aszErrorMessages[0] that the outer else already uses. That keeps the user feedback consistent. Tests should cover two things. First, the form opens with the expected tab size both when slot 0 has a frame and when it doesn't. Second, loading into a tab with no frame shows the error rather than throwing.